The military healing logic still uses the old game-API names. It looks up hospitals as BuildingType.Hospital, checks ConstructionState.Done, and compares settler states with Walk, WalkTo and StayAtPosition. The API enums have been renamed, so this file no longer matches them. It needs to use the current names so it builds again, and so the AI still finds a finished hospital and sends walking or holding soldiers there to heal.

Right now, once checkedAllready goes past 20, the code gets the player's hospitals. It looks only at the first one and requires it to be fully built. If it is, the code sets heal and stores that hospital's door in faction.hospitalCoord. Later it redirects soldiers to that door with MoveMode.NO_ATTACKING, but only soldiers whose currentState is one of the moving or standing states. Every one of these comparisons uses enum members that the API has since renamed. The other files in this change move to the same new names: ConstructionState.Placed and DiggingInProgress, and SettlerState members like SOLDIER_HOLD_POSITION. So I map each old name to its new one. Hospital becomes MilitaryHospital and Done becomes Completed. Walk, WalkTo and StayAtPosition become SOLDIER_DEFAULT_MOVING_STATE, SOLDIER_MOVING_TO_TOWER_STATE_OR_SETTLER_MOVING_TO_DESTNATION and SOLDIER_HOLD_POSITION.

I cast the SettlerState values to int. currentState is probably numeric, not the enum, because the tower code compares it against (byte) casts and a raw 142. I keep the existing behaviour exactly as it is: only the first hospital is used, and the door is stored once. I don't widen the check to all hospitals, because that is a separate change. A test should confirm two things. A completed MilitaryHospital gets picked up after the threshold. Soldiers in the three mapped states are moved, and soldiers in other states are not.